SBA configuration items are filled from incoming models in more than one way: this code uses `FromModel`, and another sync component uses `Apply`. These separate copy paths can drift apart. Both places should fill items and compute keys the same way, so updates and deletes are handled alike.

Today, for each SBA update, this code builds a new `SBAConfigurationItem`, fills it with `FromModel(model)`, and takes its key from `GetKey()`. That key decides whether a delete matches a configured script. When the item already exists, `currentSba.FromModel(model)` updates it in place, after the version and icon comparisons. Another component does the same work through `Apply`. I want both to use the shared `CopyProperties` from the `FolderTreeSync` namespace and to reach the key through `IKeyedItem`. `GetKey` is probably an explicit interface implementation there, so a plain call no longer resolves and I cast to the interface.

The in-place copy must stay after the comparisons, because they read the old version and icon. It also has to keep mutating the same object, so references other code holds to `currentSba` see the new values. I still need to check that `CopyProperties` copies every field the old methods did. If it misses one, keys or change detection could shift.

Tests should check three things. Both components must produce the same key for the same model. A delete for an unconfigured key must raise no event. An update must change the existing instance rather than replace it.